The generated Ebx data container classes refer to `GlobalAttributes`, the attribute types and `CString` through fully qualified `global::` paths. This makes the code noisy and hard to read. The references should read as plain short names, with no change to how ids are computed.

In this file, `GetId` is a single conditional expression. When `__id` is empty, it checks `global::GlobalAttributes.DisplayModuleInClassId` and looks up `EbxClassMetaAttribute` on the runtime type. It returns "Namespace.TypeName" when a non-empty namespace exists, and the bare `GetType().Name` otherwise. A stored id is returned unchanged. The only `global::` qualifier left in this expression is the one on `GlobalAttributes`. The other container classes are being moved to short names like `EbxClassMetaAttribute`, `GuidAttribute`, `IsTransientAttribute` and `CString`, so I am dropping that prefix here as well to keep the style consistent.

I am not restructuring the expression into if-blocks like the sibling files. That would widen the change for no benefit, and the logic should stay identical. What needs checking is that `GlobalAttributes` resolves to the same type from inside `Sdk.Ebx`. If any type named `GlobalAttributes` is reachable under `Sdk.Ebx`, the short name would bind to it instead, so the prefix must stay in that case. Tests should cover three cases: an empty id with the flag on and a namespaced class, giving "Network.NetObjectSystemSettings"; the flag off, giving the bare type name; and a stored id, which passes through.